Several C# files carry `using` directives that no longer match the table code. Some namespaces, such as `ClientLogic.Table.NFlyweight.NCharacter.Job` and `NMessage.FailType`, are now types, and other imports are simply unused. These cause compile errors or warnings. The imports should be cleaned up so the client builds cleanly.

This user-list tab file imports several namespaces it probably never uses: `ClientLogic.Message.NData.NMessage.NData.NCommon`, `...NPlayer`, `ClientLogic.Table.NFlyweight.NCharacter.Base`, `...NCharacter.Job`, and `ClientLogic.Table.NFlyweight.NComponent`. Across the project, `Job` and `FailType` are being imported with `using static`. That means they are probably now classes rather than namespaces, so a plain `using` of them no longer resolves and breaks the build. The other imports are likely just dead leftovers that add warnings and noise. Here I drop all five and keep the imports the file still relies on, such as `NLanguage` and the `NUserList` handler namespaces.

Where a file actually uses members of `Job` or `FailType`, I switch the directive to `using static` and keep it. Where it doesn't, deleting the line is simpler than rewriting it. The same sweep covers the `NDataExtend`, `CharacterClass`, `Comment`, and other stale imports in the other files. The check is simply that the project compiles with no unresolved-namespace errors and no new unused-import warnings. No runtime behaviour should change.